The render thread draws every frame on the same graphics device that the main thread also uses, and nothing keeps the two from using it at once. Rendering should hold the device exclusively for the whole of its frame and always hand it back afterwards, even when a screen throws. Otherwise the main thread can stall or touch the device mid-frame.

Right now Render clears the device to black and resets the depth-stencil, blend, rasterizer and first sampler states. It then calls _screenManager.Render with the presentation data from _renderBuffer. None of this coordinates with the main thread. With gameplay and rendering on their own threads, the main thread still runs Update, and probably presents and loads content on the same device. So device calls from two threads can interleave. I want the render thread to take ownership of the device at the start of the frame and give it back at the end. The clear, the state resets and the screen rendering then happen as one exclusive block, and the main thread gets the device back between frames.

The release goes in a finally. A screen that throws during Render would otherwise keep the device, and the main thread would probably wait on it forever. The take stays outside the try. If it is interrupted, now that shutdown interrupts the thread instead of aborting it, nothing is given back that was never taken. The main-thread side still needs a look, to check that it takes and gives the device in the same way. A test should pin down three things: the device is never used by both threads at once, it is returned after an exception in a screen, and the clear and state resets still run every frame.